When a player creates a character, the name sent to the server and checked for emptiness and length is taken from the input's displayed label instead of what the player actually typed. Creation should validate and submit the real entered name.

The create-role handler builds a "user.createUser" JsonCommand and reads the name from nameInput.label.text, once for the "name" param and again for the null/empty check and the nameLengthMax comparison. The label is the displayed text, which is probably not the typed value: it may show a placeholder when the field is empty, or lag behind what was entered. So an empty field can pass the "textNull" check, and the length check can run against the wrong string. The input's own value holds what the player typed, so I read nameInput.value in all three places and keep them consistent.

The ordering stays as it is: the param is appended before validation, but a failed check returns before anything is sent. Length still counts UTF-16 characters and the limit still comes from UtilEnum.getSystemValueInt("nameLengthMax"). I considered trimming whitespace but will not change behavior beyond the source field. Tests should confirm that an empty field shows "textNull" even when a placeholder is displayed, and that the submitted name equals the typed value.